Several scene-building scripts repeat the same two pieces of setup by hand: a row of life sprites under a "Lives" object with a LifeHUD attached, and a template particle effect with a set duration. Each game has its own copy, and some copies have already drifted, for example "Life1" versus "Life 1" naming. I want one shared way to build each, so every game scene gets them the same way.

Each game's scene builder currently creates a "Lives" object, adds N sprites spaced 0.6 apart, and attaches a LifeHUD. It also makes particle effects by adding a ParticleSystem and setting main.duration. For the effects there are already per-game copies (FanEffect, TailorEffect, GuliverEffect) that differ only in duration and argument order. I'll put a Lives(count, parent, x, y) helper that returns the LifeHUD, and an Effect(name, parent, seconds) helper that returns the GameObject, into the shared partial Scenes file. Effect deliberately does not add ParticleSystemCleaner, because the Timberman and Beans scenes use bare effects, so callers chain AddComponent themselves. The per-game helpers then go away.

Most callers pass null as the parent for Lives, but the GameObject overload of Obj dereferences parent.transform. So that overload needs a null check and should pass null through. The sprite names are standardised to "Life " + index, which renames the Tailor and punctuation-scene children. Anything that looks those children up by name still needs a check. A test should check that the number of children equals count, that the parent and position are right, and that the effect duration is set.